Several test projects each carry their own copy of a "poll until done, up to 30 seconds" helper, or inline deadline loops with differing sleep intervals. The tests should share one polling helper so timeout behaviour stays consistent and fixes land in one place.

Today this task test file calls HealthCenterTests.WaitFor, an internal static helper that reads a value, sleeps 250 ms between reads while done is false and the 30-second deadline has not passed, and returns the last value read. The BackupRecover tests have an identical copy. The SoftwareMonitor and EnergySaver tests hand-roll the same loop with 200 ms sleeps. I am moving one public WaitFor into the ServiceManager test Service class, which the suites can already reach, and deleting the per-suite copies. A shared helper in one suite's test class would couple unrelated suites to it, so I am not using that.

Once HealthCenterTests.WaitFor is gone, RunToEnd has to use the shared helper. I add a using static for Intel.EVLEVIA.ServiceManager.Tests.Service so the call becomes plain WaitFor. I still need to check that no other WaitFor in scope makes the call ambiguous. Behaviour is unchanged: RunToEnd still returns the first non-Running TaskStatus, or Running if the wait times out. The existing tests that call it cover this.